The Team class keeps its squad in a public field called hoosterPlayers. The name is unclear and does not say what it holds. Every caller has to use it: the over manager, the batting, bowling, final and in-game team sheets, and the tests. So the odd name spreads across the codebase and makes the code harder to read. The squad should be exposed under a plain name that says it is the team's players. Behaviour must stay exactly as it is, and every caller should use the new name.

Team holds its eleven players in a public Player array named hoosterPlayers. The constructor already takes a parameter called players and assigns it to that field. setFirstBatsman picks indexes 0 and 1 as the openers. setFirstBowler picks index 10. setCurrentBowler searches the array by name, the next-batsman search looks for the first player with an empty batting status, and resetAllData clears every player's stats. The meaning of "hooster" is unclear, and it does not match the constructor parameter. The simplest name is players, which matches the parameter. In the constructor, the assignment then has to be written as this.players = players so it does not assign the parameter to itself.

I'm keeping the field public and renaming it, not hiding it behind a property or accessor. Callers index straight into it: OverManager picks Random.Range(7, 11) and 7 + i % 4, and the tests use GetRange(7, 4) and players[10]. A plain rename keeps all that usage valid without touching any logic. The indexes and the order of the array do not change.

Every reference elsewhere has to move with it. That covers OverManager, BattingTeamSheet, BowlingTeamSheet, FinalTeamSheet, IngameTeamSheet, and the TeamTests, OverManagerTests and TeamDataTests suites. The team data loading probably relies on the constructor, but that still needs a look in case it sets the field by name, for example through JSON or serialized data. If Unity serializes this field in scenes or assets, the rename may drop saved values; that needs checking too. The existing tests already pin down the behaviour. They should pass unchanged apart from the name: 11 players, the bowler at index 10, and the next bowler chosen from range 7–10.